The cash totals on the closeout screen should work whether or not the starting and ending cash amounts carry a leading dollar sign. The totals and the over/short depend on those amounts being read as numbers. If either amount is entered or shown with a "$", the total cash, the cash over/short and the closeout's stored cash figures may not update, or may update unreliably. A cashier's or finance reconciliation should come out the same whether the amount reads "100" or "$100".

CashAmount_TextChanged runs when either txtStartingCashAmount or txtEndingCashAmount changes. It only acts when both texts pass IsNumeric and no closeouts are loading. It then fills lblTotalCash and lblCashOverShort using the "$#,###,##0.00" format. After that it copies StartingCash, EndingCash and TotalCash into _Closeout and calls UpdateOverShort. The numbers are read with CDec straight from the raw text, and TotalCash is even read back from the label the method has just formatted with a dollar sign. Whether a "$" prefix passes IsNumeric or CDec probably depends on the current culture, so I don't want the reconciliation to rest on that.

The smallest fix is to strip "$" from each text before every IsNumeric and CDec call in this handler. That covers both inputs and the lblTotalCash read-back. I'm not changing the format string. A parse helper might look neater, but the handler is short and a plain Replace keeps the change local. Only the dollar sign is removed. Thousands separators from the label format are still left to CDec, and I should confirm that is fine for larger totals.

Other numeric boxes on the form, such as txtCheckAmount, probably have similar handlers that deserve a look. A test should set the ending cash both as "100" and as "$100". In each case it should assert the same lblTotalCash, lblCashOverShort and _Closeout cash values against the day's SystemCash.